Several comparison and serialisation methods across the shared and services code put a result into a local variable and then return that variable straight away. This adds noise and trips code-analysis warnings. Tidy these methods so each one returns the expression directly, with behaviour unchanged.

In this file there are two CompareTo overloads, one taking object and one taking the typed other. Each compares names case-insensitively using ToLower with CultureInfo.InvariantCulture. If the names tie, each falls back to comparing hash codes. That result goes into a local called sortIndex, which is returned on the next line. The variable does nothing, so I return GetHashCode().CompareTo(...) directly. The object overload keeps using obj and the typed overload keeps using other, exactly as they do now.

The name comparison and the early return on a non-zero result stay the same, so ordering is identical. The same pattern turns up in other sort methods, in FromJSON/ToJSON helpers, and in Clone, and I am cleaning those up at the same time so the style is consistent. Existing sorting tests should still pass without changes. A sanity test worth keeping would check that items with equal names, differing only in case, still come back in a stable, non-zero order.